The client application's sources carry using directives for namespaces and assemblies that are not available to the build, so the project cannot compile. The files need to build against only the dependencies that actually exist, with nothing they use left undeclared.

This file imports a long list of namespaces: Days.DecoupledExtensions, Days.DicomUtil, Days.UI, Days.GalsaVia, the LrdData/LrdContentDB/LrdExport/LrdCalcengine/LrdDataCorrelation/LrdModel/LrdFileIO group, Days.Module.MetadataConfig, and a using static of Days.ClientApplication.ShellIntegration. Many of these do not resolve in the current build, and each one fails compilation even if nothing in the file uses it. I plan to drop those and keep the directives this file still relies on, such as Days.Tools, Days.LrdConstant, Days.LrdUtility, JalveRio and Days.LrdImageItem. Trying to restore every missing assembly is not practical, so trimming is the more direct path.

There is an edge case. Some of the removed namespaces probably supplied delegate types that callers still name, like the UI handler delegates. Those get declared in a new shared file under Days.ClientApplication instead. Other files get the same trimming. After that, I still need to check that the file compiles and that no removed using static member was referenced unqualified.